When a level is completed, its star rating is saved under a key built from the "levelConditions" preference. That value may not be the level actually being played. The rating can then land on the wrong level in the level select screen. Stars should be saved for the level just finished.

At level completion, the handler marks `levelscompletlist`, calls `Endfuntion()` on the `gamecntroler`, and then writes the `timeManager`'s `star` value into PlayerPrefs. The key is "star" plus `PlayerPrefs.GetInt("levelConditions")`. That preference is global state, probably set somewhere else for another purpose. If it does not match the current level, or is stale or still zero, the rating is stored under the wrong slot. It may also overwrite another level's stars. The class already has `levelindexs`, which appears to hold the current level's index, so I key on that instead. This keeps the key tied to the level this script is running in.

Other code still needs a look. `levelindexs` has to be assigned before this point and must use the same numbering the level select uses when it reads "star" keys. That covers whether it is zero- or one-based. If they differ, the reader has to change too. A test should finish a specific level while "levelConditions" holds a different value. It should then check that only that level's star key changes.